The module's service tests pin behaviour we don't want to promise: a lookup by the concrete DatapointService type and a KeyNotFoundException from GetCalTestAlgorithm for an unknown number. The check that an added service beats the default also sits in its own near-duplicate test. The suite should cover only the intended contract, in one test, so the unpromised behaviour can change freely.

Right now UnknownOperationNumberThrows asserts that both GetOperationName(99) and GetCalTestAlgorithm(99) throw KeyNotFoundException. CreatesEachDefaultServiceOnce walks the seven service interfaces and checks that GetService returns an assignable instance and the same one on a second call. It also asserts that asking for the concrete DatapointService type yields one, and that typeof(string) gives null. A separate test, AddedServiceComesBeforeDefault, adds a RecordingLogger and checks GetService(typeof(ILoggingService)) returns it. The concrete-type lookup and the calibration-algorithm exception are incidental, not contract, so I'm dropping those assertions rather than keeping them as tests.

I'll fold the two service tests into one, FindsAddedServiceElseCreatesEachDefaultOnce. Adding the logger first means the loop covers ILoggingService too. That still holds, because the logger is assignable to ILoggingService and should come back the same each time. After the loop I assert the logger is the exact instance returned and keep the null check for an unrelated type. The module itself needs no change; I still need to make sure nothing else in the suite relies on the removed tests.